Several places in the automation providers and managers use throwaway local names that hide what a value holds: `exdic` for a row of external tokens, `test` for a looked-up user, `firsttext`/`firsttext1`/`firsttext2` for pieces of a column title, `a`/`c`/`m` for dashboard filters, and `existingAction1` for the parent action. Rename them so each one says what it holds. Behaviour must not change. Readers of recipient-building and rule-action code should not have to decode these names.

In this provider, two loops walk `ExternalTokens.Rows` with the loop variable `exdic`. Each loop reads `emailaddress` and `phonenumber` from the row and, when the table has a `userid` column, reads that too. The name suggests a dictionary, but it is a `DataRow`, and that is confusing. I'll call it `externalRow` everywhere it is used, including the `Convert.ToInt64(...["userid"])` branch, so that no reference to the old name survives. The same kind of cleanup applies in the other files: `test` becomes `userInfo`, the `firsttext` variables become `lastTwo`, `lastTwoLower` and `firstLetter`, the filter pieces become `groupNameFilter`, `nameFilter` and `dashboardFilter`, and `existingAction1` becomes `parentAction`.

I am only renaming, so I leave the known quirks alone. The first loop gives negative ids −1, −2, … when there is no `userid` column. The second loop never increments `userid`, so every such row gets id 1. The role provider calls `PhoneNumber.ToString()` without a null check. The title code indexes the last two characters without a length guard. All of these stay as they are and belong in separate changes. The existing comments describe this behaviour, so they still match and I keep them.

There is no new behaviour to test. The build is the real check: a missed reference to `exdic` or one of the other old names would fail to compile. Existing tests that build recipients from an external token table should still pass as before, both with and without a `userid` column. They should show the same email, phone and id values as before.